The text decoder's formatting extensions for the UL-MAP AAS SDMA UL IE, along with its sibling IE formatters, still live in the NORRIRA.Decoder.Text.Briberix namespace and bind to the message types under Messages.Briberix. The protocol family is now known as Drt, and the message classes are expected to sit under NORRIRA.Decoder.Messages.Drt. The text formatters should follow that name so they match the message types they extend and the decoder stays consistent. Displayed names and field output must stay exactly as they are today.

Right now this static extension class sits in NORRIRA.Decoder.Text.Briberix and imports Messages.Briberix. FormatIE, GetValueText and GetName are each extension methods on the fully qualified type NORRIRA.Decoder.Messages.Briberix.IeUlMapAasSdmaUlIe. Inside FormatIE the loop over BurstRegionDataList also names NORRIRA.Decoder.Messages.Briberix.IeUlMapBurstRegionData in full. The file also imports Framework.Log and Framework.Peg, but nothing in the visible body seems to use them; the formatting goes through FormatData and TextDecoderContext. The need is a rename of the protocol family to Drt, and every place that ties this file to Briberix has to move with it.

I'm renaming rather than adding aliases or forwarding types, because a second namespace would leave two competing extension targets and mixed naming. Changing only the using directive isn't enough. The fully qualified type names in the method signatures and in the foreach would still point at the old namespace, so those get rewritten to NORRIRA.Decoder.Messages.Drt as well. While I'm at it I'll drop the Framework.Log and Framework.Peg imports, which probably aren't needed. I need to confirm the file builds without them. The unqualified calls to IeUlMapBurstRegionData.GetName and GetValueText resolve to the sibling formatter class, which only works if that class moves to Text.Drt at the same time.

So this has to happen across the whole set. The CDMA BW Request/Ranging, PHY Sync Field, DL-MAP AAS SDMA and Anchor BS Switch formatters, plus the others, all need the same namespace change, and the message classes themselves need to live in Messages.Drt. Any dispatcher or registration code that still refers to Text.Briberix needs a look. Tests should pin down that GetName still returns "UL-MAP AAS SDMA UL IE", GetValueText stays empty, and FormatIE still produces the CID and UIUC fields and the BurstRegionData array unchanged.